The backup options screen no longer builds against the reorganised project. The shared configuration constants it reads now live with the controller helpers rather than the presenter. The Start-button and progress-percentage notifications it raises have also been renamed where they are declared. I want the screen to compile and behave as before: Start still notifies whoever listens, and the calculated progress percentage still reaches its handler. No user-visible behaviour should change.

In the Start path, this view reaches the stored activation code through the fully qualified MailBackup.Presenter.ConfigConstant. It does so in three places: when it stores the result of ReadJsonFile, when it tests for an empty value, and when it passes the value to CheckActivationKey. That class now sits under MailBackup.Controller.Helpers; a sibling file is picking up a using for that namespace. So every one of these references breaks. I will keep them fully qualified and point them at MailBackup.Controller.Helpers.ConfigConstant. This file still works with MailBackup.Presenter types such as the backup option presenter. An explicit path avoids any question about which ConfigConstant is meant, and it keeps the change local instead of reshuffling this file's usings.

The view also raises two notifications. callPopUp fires before the progress view loads, and callToCalculateOldProcess receives the float from CalculatePercentage. These now go by EStartBtnClick and OnUpdatePerc, and I use those names at the call sites. The null-conditional invocation stays. So does the empty catch around the Start notification, so a throwing subscriber still cannot stop the backup from starting. The shared view file is also dropping the unused AddFoldersListView and FolderList delegates and some imports. I still need to confirm nothing subscribes through the old names or relies on those delegates. The login control declares its own FolderList, so it should be unaffected.

To test, the project must build. A Start click should still set Constants.IsDemoVersion from whether ReadJsonFile returns an empty code, exactly as before. The Start subscriber should fire once, and the progress handler should receive the value CalculatePercentage returns.